The transaction header code still refers to product families by their old names: credit card, checking, home equity and loan. The product family set now uses different names (debit card, demand deposit, credit reserve, consolidated loan), so the headers no longer line up with it. Balance display, header icons, header layout choice and the transaction filter menu must keep working for every family under the new names. Separately, callers building information rows want the option to pin the label and value to the top of the row instead of having them fill its height.

The header code branches on `account.Product.Family` in several places. The amount label shows `Balance?.Posted` (falling back to 0) for one family and `Balance.Current` or "$0.00" for the others. `GetHeaderIcon` gives an icon to four families and an expand arrow to the two credit-line families. The layout switch sends credit lines to `LOCHeader` and loans to `LoanHeader`, with everything else going to `DDAHeader`. The filter menu builds "Advances/Payments" or "Charges/Payments" titles by family, and the message handler maps the chosen title to `TransactionFilter.Deposits` or `Withdrawals`. Every one of these branches names enum members that the product family set probably no longer exposes under those names. I need to check the enum itself to confirm the exact pairing.

The mapping I am applying is `CreditCard` to `DebitCard`, `Checking` to `DemandDeposit`, `HomeEquity` to `CreditReserve`, and `Loan` to `ConsolidatedLoan`. `LineOfCredit` and `Savings` keep their names. The rename must be applied consistently at every site, because these checks come in pairs. The filter titles chosen in one block must match the family tests in the handler, or a tap on "Payments" would fall through to the wrong mapping. For the same reason, the icon choice and the arrow-versus-info branch inside `GetHeaderIcon` must agree. I am changing only the member names, not the structure of the conditions. Regrouping families or changing which header class handles which family is a behaviour change and outside this task.

The code comments still talk about credit cards and home equity. I am leaving the prose alone for now. Whether they should follow the new names depends on what the renamed members actually represent, and that still needs a look.

The `RalreLia.Offers` import appears to be unused by anything left here, so I can drop it. If something in the rest of the file still resolves through that namespace, the build will say so.

For `AddInformationRow`, the other overload already calls it with `null` and `true` for the second style and the expand flag. I will make those parameters optional with exactly those defaults, so existing call sites keep compiling and behaving the same. I will also add a trailing optional flag that sets `VerticalOptions` on both labels to `Start` instead of `Fill`. With the flag off, both labels get `Fill`, which I believe is the Xamarin.Forms default for a view. That means current rows should lay out as before.

Both labels use `LineBreakMode.NoWrap`, so the visible difference should mostly come from rows where the two styles have different font sizes. I would rather put this on the existing method than add a sibling method, because the options compose and there are already two overloads.

Anything else in the project that switches on the old family names has to move with this change, and those places still need a search. A test should pin down a few things. Each renamed family should pick the same header class and the same filter titles as its old counterpart did. "Payments" should map to Withdrawals for `LineOfCredit` and `CreditReserve` and to Deposits for `DebitCard` and `ConsolidatedLoan`. The amount label should read the posted balance, including the 0 fallback for a null `Balance`, only for `DebitCard`. Finally, `AddInformationRow` called without the new flag should produce labels with `Fill` vertical options.